While a tower's info card is open, upgrading that tower updates the level and attack text, but the skill description stays at the old value. For example, a Buff tower keeps showing its previous bonus percentage. The card should show the current skill values at all times.

The info card sets SkillDescriptionText once during setup, along with the rarity color, name, skill name and gacha stars. The per-level refresh only rewrites TowerLevelText and AttackDescriptionText. A comment there says upgrades from the tower popover change the level while the card is open. GetTowerSkillDescription takes the whole UserTower and probably reads its level or attack, so Buff percentages like +10% move to +20% on upgrade. Because the description is never rebuilt, it goes stale. The fix is to move that assignment out of one-time setup and into the level refresh, so it follows the attack description. The skill name and stars depend on gacha level, not upgrade level, so they can stay in setup. Moving the line keeps the first render correct, as long as the refresh also runs when the card opens. That still needs a check.

For a test, I'll extend the upgrade test. It will place a Buff tower in a slot and open its card by tapping the slot. Then it asserts the description contains +<color=#1ED1D8>10%, upgrades through the TowerView button, and asserts 20%. Separately, removing a tower should refresh the main menu edit-mode count, checked as "0/6".